When an ellipsometer proxy command fails (for example fetching the filter control level or the sample thickness), the module is left in its busy state instead of returning to IDLE. Later commands see a stuck module. Every failure path should restore IDLE.

Today the proxy's Perform methods, such as PerformGetFliterControlLevel and PerformGetSampleThickness, set a busy module state when they start. Their failure branches log the error, and sometimes raise an alarm like 13015, then return CommandResults.Failed without calling SetModuleState again. The success path probably resets the state, so only the error exits leave the module stuck. I will add SetModuleState((CustomModuleState)ModuleState.IDLE) to each early failure return and to both the DeviceException and the generic Exception catch. I could use a single finally block instead, but the success paths may set other states or publish values first, so explicit resets on the failure exits are less risky. The same gap probably exists in other Perform methods, so each one needs a look.

The tests need to read the state. The test host will capture Console.Error, and a helper will parse the last "SetModuleState:" line from that log. In the filter tests, an out-of-range level returns "-1" and must then report IDLE. In the sample-thickness test, error 13015 after loading Oxide.SE must also report IDLE.